With the instrument simulator, starting a run can leave the device thread hanging at the connect step. The simulator's connect finishes at once and its completion signal gets lost, so the thread waits for a click that never comes. The connect step should go on as soon as the connect finishes, however quickly it does, and still return early on a reset or exit.

Right now the connect runs on its own thread, which calls set_last_click(DeviceClick.ok) when it ends, whether it succeeded, failed or threw. Meanwhile the device thread blocks in wait_user_click. The trouble is ordering. A connect that returns immediately, as the simulator's does, can signal before wait_user_click starts, and wait_user_click clears the pending click. The signal is then gone and the device thread waits forever. I could make wait_user_click stop clearing the click, but it is shared with real user clicks, so I would rather not change what it means. The thread itself is the real thing to wait on. I will loop on connectThread.Join(1000) and stop when the join succeeds or when exit_loop or do_reset is set. Join cannot lose a completion that already happened. The connect thread still sets the click, so I need to update its comment, and the comment above the thread too.

One edge case stays as it is. On reset or exit we return connectError while the connect thread may still be running. A test should pin down that an instantly returning connect no longer hangs, and that a blocking connect still returns once do_reset or exit_loop is set, within about a second. The node_type.assay to assay_run rename in the run setup goes in with this and only needs the name swapped.